Several helpers in the library store a value in a local variable only to return or pass it on at once. An example is the mapper built in CreateMappings. This adds noise without adding clarity. The wanted outcome is tidier code that behaves exactly as before.

CreateMappings builds a MapperConfiguration and calls CreateMapper on it. It assigns the mapper to a local named result, and the next statement returns it. The local gives no name that says more than the method's return type, and nothing happens between the assignment and the return. Returning the expression directly removes one step. The behaviour stays the same: the ShouldMapMethod filter, the type scanning and the caller's expression all still run inside the same configuration lambda, in the same order.

The same pattern shows up in the sibling mapper factory, in ConverterDate, in the reflection helper that ends in First, and in the loop over expressionList. So I am tidying all of them together instead of only this one. The MD5 copy via ToArray is similar, since HashData can probably take the span directly. No new tests are needed. The existing mapping tests should still pass, which confirms nothing changed.